Many of the handheld app's lookups in the common business layer still throw NotImplementedException. Scanners that call them cannot work: stock enquiry by location, lot and item totals, stock counting, sales and purchase transaction lookups, the company code for a transaction, and production instruction, item and routing lookups. The same holds for the two BOM component lookups in the issue layer. Each of these should return real rows from the database, with optional filters where an empty value means "all". Count-sheet lines and scanned barcodes should be saved as well, so warehouse and production staff can use these screens.

Today every one of these methods just throws NotImplementedException. Any endpoint that reaches them fails outright: GetStockData, GetItemStock, GetItemStockTotal, the transaction lookups, the count-sheet methods, InsertBarCodeData, and the instruction and routing queries. The login and the other implemented methods already use a Query/Execute pair on the base with named parameters from the search model. That is the pattern I follow. Once nothing throws, the `using System` line is no longer needed, so I drop it here and in the sibling BL files.

For filtering I use the convention where an empty parameter matches everything: `(IFNULL(@X, '') = '' OR col = @X)`. Route parameters and JSON bodies may send null or "" when the user leaves a field blank, and the tests post LocationCode = "" and expect every location back. Stock enquiries skip zero quantities, either with `Qty <> 0` on the Stock rows or with `HAVING SUM(Qty) <> 0` once grouped. A lot that was fully issued then disappears instead of showing as zero. The per-location and per-item totals join Item so that ItemName comes back.

Three lookups read the same shape: sales order transactions, purchase order transactions, and the SOI/SI document lookup. Each wants distinct DocumentNo and TransactionNo from InventoryTransaction for a set of transaction types. I write one private generic helper that takes the type list and the shared TransSalesOrderNoListSearchModel. The types are fixed string literals I pass in, never user input. I add [CallerMemberName] so Query still gets the public method's name for logging, since wrapping the call would otherwise report the helper. This only works if the purchase and SOI/SI search models derive from TransSalesOrderNoListSearchModel. I need to check that in the Dto project. The two routing methods also share one SQL constant. It picks the routing by @ItemCode when given, or by the instruction's production item otherwise, and it filters by instruction and operation. An unknown instruction then gives no rows rather than an error.

Count-sheet detail updates use INSERT … ON DUPLICATE KEY UPDATE. That way a line counted for the first time is created with SystemQty 0, and a recount overwrites CountQty. For this to work the table needs a unique key on CountSheetNo, ItemCode, LocationCode and LotNo. LocationCode and LotNo default to '' instead of NULL, so the key actually matches; the schema needs checking for that key. GetCompanyCodeByTransactionNo aliases TransactionNo to `Transaction`, which must be backticked, and BusinessPartnerCode to CompanyCode, to fit Item_TransactionNoSearchModel.

In the issue BL the need-quantity query works out instruction Qty × BOM Qty minus whatever 'PI' transactions have already issued against that instruction for that component. Other issue types must not reduce it. The schema and seed data probably change as well. A fifth I3-prefixed item and BOM and routing rows are likely, given the updated GetItem count of 5. Submit also gets a check that rejects an unknown transaction type by row.

The tests should pin down several behaviours. Stock must net receipts against issues per warehouse, location and lot, with fully issued lots gone. Item stock must sum across lots per location, with the item name. Transaction lookups must separate SOI from SI and POR by type and document. TransactionDetailByID must respect the item filter. Routing must come back in Seq order, and an unknown instruction must return nothing. NeedQty must fall only for PI bookings. Counting a line must be readable back through the count-sheet queries.